After "delete all animations" is confirmed on an HD E 1 printer, the program-name list (comboBox2) keeps its stale entries while a different list gets cleared. Also, pressing Next in active-delete mode with nothing actually selected can still send a name to the printer. The GUI should match the printer after a delete.

The delete-all handler asks for confirmation. On "Yes" it clears comboBox1, but the names that belong to the printer's programs live in comboBox2. The pan_activedelete branch also checks only that comboBox2.Text is not empty. Under Mono, a drop-down list with no selected item can still return the text of the item that was there before. So after an item is removed, a second Next can try to delete a name that no longer exists. My fix is to clear comboBox2 instead. I will also require either SelectedIndex != -1 or a DropDown-style box. That way free-typed text still counts, but stale list text does not.

The tests need to pin down both behaviours. Job6 gets a further Next after the deletion, with the field empty, and the printer list must stay exactly at "a.png". Job7 switches to an "hde1" printer and asserts that comboBox2.Items is empty after confirmation, along with the printer being empty.